Damage mitigation ignores the armour of the thing being hit. The damage routine always reduces damage using the player's armour stat, so NPCs and players alike take damage as if they wore the player's armour. Damage should be reduced by the target's own armour.

The function that computes the damage factor already receives an armor parameter. It ignores it and reads player.GetStat(kStat.StatArmor) instead, and a comment next to that line admits this. The reduction is the armour multiplied by MAX_BLOCK_PERCENT (0.9) and divided by 500, capped at 0.9, then multiplied by critical. Because of the player lookup, every target gets the player's mitigation. On top of that, Player's stat recalculation forces StatArmor to 0 after summing base and equipped stats, along with forcing the minimum and maximum damage, dodge and health values. So in practice hardly anything is mitigated.

I am switching the formula to use the armor argument and keeping the same curve and cap. I am also dropping those overriding SetStat calls in Player so the summed stats, armour included, take effect. I still need to check that every caller passes the defender's armour and not the attacker's. A test should check three things: armour 0 gives damage times critical, armour of 500 or more caps the reduction at 90%, and two targets with different armour take different damage.